The generic parse-tree node list type goes by the opaque name `ae`. That is the name used in the TMdxScopeNode getters, its fields and its init casts, and also in the parser actions and the visitor hooks. The SignatureAttribute metadata already describes these members as `TPTNodeList` of MDX expression nodes or parse-tree nodes. The public API should use that readable `TPTNodeList` name everywhere, so callers and maintainers can tell what getExprList and getStatementList return without guessing.

Today TMdxScopeNode stores exprList and statementList as `ae`. getExprList and getStatementList return that type, and both init overloads cast their object arguments to `ae`. The signature attributes on the same members already say gudusoft/gsqlparser/nodes/TPTNodeList, with TMdxExpNode and TParseTreeNode as element types. So the declared type and the documented type disagree only in name. The node list class needs to be known by its descriptive name, and this file is one of many places that spell the old one.

The fix is a straight rename of every type reference here to TPTNodeList: the two fields, the two getter return types, and the three casts in init. I keep the fields non-generic, as they are now, and leave the SignatureAttribute strings alone because they already name TPTNodeList. Adding real generics would be a larger change, and the parser actions that call nf.createPTNodeList and then cast would not benefit from it.

The rename has to land everywhere at once, or the build breaks. That covers the parser action tables that cast yyTParseTreeNode before addNode or addElement, TWindowClause.setWindowDefs callers, the visitor's preVisit/postVisit overloads, TGrantSqlNode's roleList, the result column's dataTypeConversionList setter, and comments that mention the cast. I still need to check that the class itself is renamed and that no leftover `ae` references remain elsewhere. Behaviour should not change: a wrong argument type still throws on the cast, and null still passes through. A test should parse an MDX SCOPE statement and confirm getExprList and getStatementList return populated TPTNodeList instances.